The network loading overlay can get stuck. If a reply comes back in the same frame as its request, the hide can land before the fade-in has begun, and the overlay may then fade in and stay, blocking every tap. Also, when the background asset server cannot be reached, the start should still carry on to the login scene with the bundled background rather than stalling. Both cases need fixing and need tests so that they stay fixed.

The registration test types the form and then calls the tap on BTN_Next straight from the test, outside any engine frame. The comment there says it works "one frame at once", but in the app a tap runs inside a frame, and that frame starts the overlay's fade-in before any reply can arrive. I want the tap posted through StandIn.Engine.Post so the test reproduces that ordering. The existing checks (alpha 1 and blocksRaycasts after one frame, then cleared once DD_Banks shows) should keep passing. The case I suspect is broken is ShowConnectionLoading followed immediately by HideConnectionLoading. The fade-in probably starts a frame later and overrides the hide. The test should call both back to back, run two frames, and require alpha 0 with raycasts not blocked. The fix in the loading manager still needs a look to confirm how the pending fade-in gets cancelled.

For the background, I write a temporary copy of the server config with the "{base}assets/" prefix pointed at an unreachable local port. From "epic-start" the test expects to reach "epic-login", with LobbyPropertiesManager.Instance.DefaultBG at width 16, the bundled image. A finally block deletes the temp file. Alongside this, the web message handlers need float.Parse with the invariant culture, and a try/finally so that one handler throwing does not hold up the rest of the queue. The decimal-comma tests in the other suites cover that.